The shop button's "new" badge never counts jewel mines. A jewel mine that is for sale, that the player's level and unlocked area allow, and that is not yet built should raise the badge, the same way other new shop items do. Players currently get no hint that it is available.

In NoneSelection's shop-badge counting, the switch on each jewel mine's ShopItem state is inverted. LV_LOCK and AREA_LOCK break through to the count check, and every other state hits `continue`. So only locked mines ever reach the check on `playerLv >= masterItem.level && unlockAId >= masterItem.releaseArea && factoryItemCount < 1`, and a locked mine fails the level or area part of that test. The existing comment admits that no jewel mine can ever add to the count. The fix is to swap the branches: locked states `continue`, and everything else falls through to the check. I'm keeping the existing condition rather than adding a second one, and I'm updating the comment to match.

For the test, I'll use the first MasterJewelMine, made sellable at level 1 and area 0. I'll open the town, read the shop button's badge with `factory[7] = 1`, then set `factory[7] = 0` and assert the badge is one higher. That index probably maps to this mine's built count, so it still needs a look.